With Spanish chosen, the selected gate's "Lock gate" button should show its translated name from the sheet ("Bloquear la puerta") and keep it. Today the lock button's state caption probably overwrites that label, so the translated name is lost. The localised name and the lock state should both stay visible.

In the gate panel's buttons, the LockDoorButton's m_caption is wired to the TMP_Text on the button's "Label" child. That is the same text the grid button uses for its localised name. So whatever the lock button writes to its caption, probably the locked or unlocked state, replaces the name. A check that reads Buttons/Lock gate/Label after hovering would then see the caption and not "Bloquear la puerta". I plan to point m_caption at a separate "State" text on the button using the existing Text helper. Then Label keeps the name and the state has its own place. Changing LockDoorButton so it stops writing its caption would lose the state display, so I'm not doing that.

I still need to check what Text does: whether it creates the "State" child when it is missing, and whether its layout sits cleanly beside Label. The Spanish test should select a wooden gate and hover Lock gate. It should assert that the Label reads "Bloquear la puerta" and that the info window shows the lock tooltip text.